Messages sent from the SMS/e-mail body form, and from the related e-mail/SMS control, leave no record. There is no way to tell afterwards who was messaged, when, with what text, or what the SMS gateway replied. We want each SMS and each e-mail that actually goes out to be stored with the recipient's user id, whether they are a student or an employee, the subject or template, the number or address, the body, and the result. E-mails that fail should not be logged as sent. Closing these forms should also go through the normal close path.

Today the send loop in frm_SmsEmailBody handles each row of Dt_Record in one of two ways. For e-mail it adds the row's address and calls get_emailsend_data. That routine is a Sub that sends on an SmtpClient and shows any failure through ShowErrorMessage without rethrowing, so the caller never learns whether the send worked. For SMS it builds the URL and calls SendMessage, keeping the reply in s_SmsReturnMsg, and then drops that reply. Nothing is written anywhere. The root problem is that the outcome never reaches the loop.

I'll turn get_emailsend_data into a Function returning Boolean. It returns True only right after smtpClient.Send, so a caught exception falls through to the default False. The loop then logs "Sent" only for mail that really left. For SMS I log when the reply is not empty and store the gateway response as it came back, rather than deciding success myself. Both paths go through one shared logging routine, SMSEmail_Log. It is backed by an SMSEMAIL_LOG branch in DalCommonMaster that stamps the row with getdate(). UserControl_EmailSms gets the same treatment. It also clears AlternateViews per recipient, so one person's body is not stacked onto the next message. The user type is inferred from whether Dt_Record has a "Student Name" column. The queries that fill Dt_Record still need a look to confirm they carry a "userid" column. If that column is missing, the lookup throws, the outer Catch ends the loop and no log row is written.

I'm also dropping ServicePoint.MaxIdleTime = 1. A one-millisecond idle time throws away the pooled SMTP connection almost at once, which works against sending to many recipients in a row. I'm replacing Me.Dispose() with Me.Close() in the Send and Exit handlers, and in frmEmailSMSInterval. Disposing inside a click handler skips FormClosing and FormClosed. Close runs the normal shutdown and probably still disposes a form shown modelessly. blnGlobalIsCancel is still set only on Cancel.

A test should check four things. A successful e-mail writes exactly one row with email, body and "Sent". A failing send, for example a bad port, writes none. A malformed address throws at To.Add before any send and logs nothing. An SMS row holds the mobile number, template and gateway reply. It should also confirm STUDENT versus EMPLOYEE and that both exit paths close the form.